The colour, shading and surface-style classes each define public accessors for some of their attributes in this file: Red, Green and Blue, Transparency, and Side. These accessors are meant to be defined once, alongside the other parts of these partial classes. Each attribute should keep one definition, so the classes build cleanly and there is a single place to change their behaviour.

Here, IfcColourRgb exposes Red, Green and Blue as plain get/set wrappers over mRed, mGreen and mBlue. IfcSurfaceStyleShading does the same for Transparency over mTransparency, and IfcSurfaceStyle does it for Side over mSide. The backing fields are internal, so other parts of these partial classes can reach them. If another part of a class also declares a member with the same name, the compiler rejects the duplicate. Keeping two copies would also let their getter and setter logic drift apart. The fix I want is to delete these pass-through accessors from this file and leave the fields, the constructors, and the other accessors in place. Those are SurfaceColour, Styles and the computed Colour.

Other files need to change alongside this, and I still need to check that every consumer of Red, Green, Blue, Transparency and Side resolves to exactly one definition. Serialization and parsing code, and anything that writes to these properties, probably rely on them. The Colour getter reads the fields directly through channel, so it keeps working either way. mTransparency defaults to double.NaN and mSide defaults to BOTH, and those defaults must still come through the accessors. A test should set and read each of these five properties on a fresh instance. It should also confirm that Colour still clamps each channel to 0–255.